The helper that turns a fit-type header string into a fit type is currently an extension method on string, so it shows up on every string in the project. It should become an ordinary static helper. The positive and negative fit setters must keep working as before, including clearing the selection when given null.

The setters for the positive and negative fit headers parse the incoming string with `value?.GetTypeFromString()`. The null-conditional gives a null `FitType?` when the header is cleared, so the model value is cleared instead of an exception being thrown. After that, each setter compares the parsed type with `_model.SelectedPositiveFit` or `_model.SelectedNegativeFit` and returns early if nothing changed. Once the helper is no longer an extension on string, that call syntax stops compiling, so both setters have to call `AdjustmentForControlFitType.GetTypeFromString(value)` directly.

The null case has to be written out, because a plain static call cannot use `?.`. I use a ternary that yields `(FitType?)null` for a null value, so the result type stays nullable and the comparison with the current option works as it does now. Other call sites of the helper probably exist and need the same rewrite. A test should pin down three things: null clears the model value, a valid string sets the matching type, and a different spelling of the same type counts as no change.